The SSO client mishandles several requests. When the server answers with an HTTP error status, such as 400 for bad credentials, the caller gets a generic SSOUnexpectedErrorException instead of an exception that matches the error code in the response body. JSON request bodies lose non-ASCII characters, so passwords or rids with characters like "ż" arrive altered. StringUtils.ByteArrayToString drops leading zeros, so different byte arrays can give the same text. Callers need the correct exceptions and data that arrives unchanged.

Today RequestHTTP calls GetResponse, and any WebException that carries a server response ends up in the outer catch. There it becomes SSOUnexpectedErrorException, so the body, with its code and message, is never read. The code-to-exception mapping in the request path only ever sees 200 responses. I want an opt-in on RequestHTTP: when the WebException is a ProtocolError with a non-null Response, that response is handled like a normal one. Callers that can interpret the body then map its code. A TLS failure still becomes UnauthorizedOperationException, and failures with no response still become ConnectionException. I am keeping this opt-in rather than changing the default, because other callers probably rely on the current behaviour and still need a look.

The theory should pin down that a 400 with code 12 yields InvalidCredentialsException, and that a 401 with code 17 now yields UnauthorizedOperationException rather than the 200-case AccountTemporaryBlockedException. The status itself seems to take precedence there, which I must make sure the request path does. The fake body should carry params only for code 0, because error bodies probably come without them, and the parser has to cope with that. A status of 0 with no listener must still give ConnectionException.

The JSON path encodes with Encoding.ASCII, which replaces non-ASCII characters, so it should use UTF-8. HTTPParameter.ToJson for a byte-valued parameter needs to produce the UTF-8 text, for example "password":"ż". A rid containing a quote, "ż" and a backslash should survive AttachRidToSession and still work with CSMClient.GetProfile, which probably depends on correct JSON escaping. ByteArrayToString uses the format {0:x}, which drops leading zeros. Using {0:x2} gives two digits per byte, so 0x0A, 0xA0 and 0xFF must produce "0aa0ff".